On macOS, the player does not load Language.xml, ChanelID.xml or a stage's item settings from the streaming assets. It looks for them under a "/Raw/" path, which only the iPhone build has. Mac players should read this data the way every non-iPhone player does, so that language, channel and stage settings work.

LanguageManager picks a path by platform when it loads Language.xml and ChanelID.xml. GeneratorXMLMessageBase does the same when it reads a stage's settings file. In all three places, the branch that builds "file://" + Application.dataPath + "/Raw/" is guarded by RuntimePlatform.OSXPlayer. That layout belongs to the iPhone build. So on a Mac these files are looked up where they do not exist, and the streaming-assets path never applies. The fix is to change that guard to RuntimePlatform.IPhonePlayer in all three places. Adding a new OSX branch is not needed, because the Mac should follow the same path as the other players. The iPhone then keeps its Raw path.

I want a test in the host tests that sets EngineHost.Platform to OSXPlayer. It should start with "--language SimpleChinese", check that the log shows "channel Default" and that LanguageManager.instance.SimpleChinese is true, then start stage 1-2 and assert that HealthBoxGeneratorTime reads 5 from the stage file.